The project does not compile. Many files, this goo wrapper for lateral-torsional buckling settings among them, import the shared data types as if Structs were a namespace. Those types are nested inside a partial class Structs in the GrassHopperToAxisVM namespace. Every file that refers to these types needs to resolve them again so the plugin builds.

The file opens with `using GrassHopperToAxisVM.Structs;`, a namespace import. Structs is a class, so that directive is an error, and the bare names in the constructor (the buckling curve, load position, lateral support and cantilever enums, and `AxSD_LateralSupport`) cannot resolve. The related files fix the same kind of import with `using static GrassHopperToAxisVM.Structs;`, which brings the nested types into scope. I do the same here so this file matches the rest.

I also qualify most of the constructor's parameter types as `Structs.`. The goo class itself is named `AxSDLateralTorsionalBuckling` and wraps `Structs.AxSDLateralTorsionalBuckling`, which the body already creates fully qualified. Spelling out the parameter types probably guards against clashes with same-named types in the enclosing namespace, as the other files do for `AXISVMError`. `ENUM_SteelMcrMethod` stays unqualified and relies on the static import; I still need to check that it is unambiguous. The constructor signature stays the same, so callers are not affected. Other files that still have the old namespace-style import need the same fix. The real test is that the whole solution builds and that this goo still passes its values through to the wrapped struct.